In the command that switches a selected table into template design mode, the variable holding the default layout task pane is called `pane2`. It sits beside `pane`, which holds the selected table pane, so a reader cannot tell which pane is shown and which is hidden, or which one receives the layout. I want a descriptive name for it so the method reads clearly. Behaviour must stay exactly the same.

The method fetches two task panes from TaskPaneService, both with ensureExistence: true. The first is the SelectedTablePane2 pane, stored as `pane`. The second is the SelectedDefaultLayoutPane2 pane, stored as `pane2`. The code then makes the second pane visible and hides the first. Further down it casts `pane2` to SelectedDefaultLayoutPane2 to call SetLayout with the table, the clone and Design. The name `pane2` says nothing about which pane it is, and next to `pane` it is easy to mix them up, for example hiding the wrong one. I'll rename it `defaultLayoutPane` to match the type it comes from.

I could also rename `pane` to something like `tablePane`. I'm keeping this change to the vague variable only, which keeps it minimal, though `pane` may deserve the same treatment later. The variable is local, so only its two later uses change: the Visible assignment and the SetLayout cast. Nothing outside the method is affected. A rename changes no behaviour, so the code compiling and the design mode flow working as before is enough. No new test is needed.